Downloads and auto-download checks that start from cloud notifications should behave as background work, not as if the user had asked for them. The library view model's auto-download check and its download entry point need to be told explicitly whether a call comes from the user. Every path in the notification and recording-ready handling should say that it does not, so these flows never take the interactive route. Call sites elsewhere that no longer compile against the updated library and sign-up APIs, and the content-refresh command, need to be brought in line as well.

The notification handler calls `libraryViewModel.GetActiveAutoDownload()` in three places: the auto-download-on-but-inactive early return, the check that suppresses the "ready" local notification, and the guard before the two-second one-shot timer that shows the download prompt on `RecordingReady`. It calls `DownloadItemAsync(cloudItem)` or `DownloadItemAsync(libraryItem)` right after `localLibraryService.CreateCloudItemId`. None of these calls says whether a user is behind it, so the library view model probably treats them the same as a tap in the UI.

I am passing `false` at every one of these call sites and not relying on a default value. Every caller then has to state its intent, and a future notification path cannot quietly pick up interactive behaviour. The conditions around the calls stay as they are. The early return still logs "autodownload is not active" and sends no offpeak/final. The timer prompt still fires only when auto download is inactive, `cloudItem` is non-null and the type is `RecordingReady`. So `false` has to mean the same thing to both `GetActiveAutoDownload` and `DownloadItemAsync`, and I still need to confirm that inside the library view model.

Related call sites need adjusting too. `RegisterNew.ShowSignUpAsync` is now called positionally instead of with the named `offer:` argument, probably because the parameter name changed. Elsewhere the main-navigation path uses the `MediaContent.RefreshSelected` command in place of `Refresh`. Tests should pin down three things. A notification with auto download switched on but inactive returns without downloading. An active auto download calls `DownloadItemAsync` with `false`, creates the cloud item id first and raises no ready notification. The delayed prompt still appears only when auto download is inactive.